The pattern-building methods in the `_core` partial class are cluttered with a pointless idiom. Before assigning `myTileInMenuData` or `myTileInListTipData`, each one copies `this` into a local of type `_core` (named `_core`, `_core2`, `self`, `owner`, `t`, `w` and so on) and then assigns through that local. This hides that the code is simply setting the object's own fields. It shadows the class name and makes every pattern method longer and harder to compare with its siblings. I want these assignments to read as plain field assignments, with identical behaviour, across all the `_core` pattern files.

Every create-pattern method in this file follows the same shape. It resets `myCombeData` and `myTileInMenuData` to fresh instances. It reads an untyped entry from `mainObject.MenuTile` at some index (`active_plitka`, `active_plitka1`, or fixed indices such as 3 or 5) and coerces it with `RuntimeServices.Coerce` if it is not already a `TileInMenuData`. Then it stores it. Before the store, a local of type `_core` is set to `this`, and the store goes through that local. The same thing happens for `myTileInListTipData`, read from `mainObject.listTip` at indices like 0, 6 or 7, this time through a second local named `_core2`.

The local is an alias for `this`. Nothing reassigns it, and nothing reads it except the single field store right after it. So `_core.myTileInMenuData = ...` is exactly `this.myTileInMenuData = ...`. A local named `_core` inside class `_core` also shadows the type name for the rest of the method. It could mislead anyone who later writes `_core.something` meaning a static member, though C# still binds that to the type because the local's type has the same name. It also makes each method a few lines longer and less uniform with the others in this group.

I'll drop each alias declaration and assign the field directly. I'll leave the read-coerce-cast sequence alone, because the collections really are untyped and the coercion is still needed. Folding that into a helper is tempting, since the pattern repeats many times. But that is a separate change. It would touch the type checks, which in one of the sibling files use `as ... == null` rather than `is`. A pure alias removal keeps this reviewable as "no behaviour change". I'm also keeping the order of operations the same. The `new TileInMenuData()` / `new TileInListTipData()` assignments still come first, and `add_ListUseTile(myTileInMenuData)` is still called after the field is set. That matters because the returned index is stored on tiles and must come from the just-assigned menu tile.

Edge cases are few. Since the alias is `this`, the store lands on the same object whatever happens. I only need to make sure no method reads `_core` or `_core2` later, say to pass the instance somewhere. If one did, removing the declaration would break the build rather than change behaviour silently. The other locals, such as `tileInMenuData`, `value` and `secondMenuItem`, are real temporaries for the second tile or tip and stay as they are.

The same idiom appears in the sibling partial files of `_core`, under other names: `self`/`owner` in one, and single letters `t`, `w`, `k`, `n`, `p` in another. I'll clear those in the same pass so the class reads consistently. In the single-letter file I have to be careful that only the `this` aliases go. Names like `p` and `t` are reused there for other locals in different methods.

No logic changes, so a test only needs to show that behaviour is the same. For a few representative patterns, I'd build the combination with known `MenuTile` and `listTip` contents and check three things. `myTileInMenuData` and `myTileInListTipData` should refer to the expected entries. The index from `add_ListUseTile` should be what the tiles store. The resulting `myCombeData` should match what it was before. A clean compile already confirms that no leftover reference to a removed alias remains.